The xStart sync in EvviVan still refers to the property panel through opaque names like _c99_, _c3e_ and _fc67_. The FS5PropertyControlManual types and members are being given readable names. This caller has to use those names so it still builds and stays readable.

Right now, when a component has any of the _f2a29_, _f2a2c_ or _f2a25_ flags set, this block looks up the "xStart" parameter with _f9b9_. The lookup returns the owning table through an out argument. If a parameter comes back, the code converts the component's xStart value from its unit to the parameter's unit and writes the rounded value into p.Value. Then it calls _fc67_ on the table. That call wraps the parameter's list update in SuppressEvents, so subscribers do not see the change as a user edit, and it also clears the table's NeedReformat.

In the control library, _c99_ becomes PropertyTable, _c3e_ becomes PropertyParameter, and _fc67_ becomes UpdateParameterLists. The old names stop compiling here, so I only swap the identifiers, and the behaviour stays the same. I could wrap this in an adapter instead, but that would keep the unreadable names alive for no gain.

Other callers of these types probably need the same renames, and I still need to check them. The _f9b9_ helper in this file also declares out _c99_, so it has to switch to PropertyTable. A test should confirm that xStart is still written in the parameter's unit with G5 formatting, and that no value-changed event fires during the update.